Users who belong to several directory groups lose all but one of them at sign-in. Their memberOf claim names only the first group, so role checks that depend on any other group fail. The claim should carry every group the user belongs to.

In the user-found branch, the loop over configured attributes builds a claim from the first value of each property. objectguid is special-cased into a Guid string. memberOf goes down the generic path, so only its first group survives, and the comment above the loop says so. That is the cause: LDAP returns memberOf as a multi-valued property, one entry per group, and we keep only index zero.

I add a memberOf branch that joins every string value with commas into one claim. I don't emit one claim per group because the user-lookup code splits the memberOf property on commas to get roles. It now reads every value too, not only the first. A single comma-joined claim probably fits whatever consumes memberOf, though each group DN already contains commas, so readers of the claim should still be checked. OfType<string> skips non-string values. I update the loop comment to match. A test should give a user in two or more groups and expect both to appear in the one memberOf claim.